Some federal states have not yet joined the electronic procedure for a given EGVP message type, for example KBA. Users in those states should be stopped before sending such a message. Which states are excluded should come from the settings the homepage hands out, so the list can change without a new program release.

Today clsEGVP gives no way to ask whether the user's Bundesland is excluded for a message type. The settings already carry per-state recipients under [SAFEID] LAND<n>, so I add a per-type key under [EGVP], LandGesperrt followed by the numeric value of eEGVPNachrichtenTyp, holding a comma-separated list of state numbers. I read it through Allgemein.CurrentSetting with an empty default and strip spaces so "4, 12" still matches. Then I check whether CStr(CInt(Allgemein.Schalter.Bundesland)) is in the split array. Storing this in the settings rather than hard-coding states into an enum check keeps joining dates out of the code. An empty or missing key gives an array with only an empty entry, and that never matches a state number.

The caller on the XJustiz side (LandGesperrt) shows the message to the user. A test should write LandGesperrt5=4,12 with Bremen set and expect KBA to be locked and DRV not.